On firmware versions other than the first working one, the week-clock deactivation hours are stored at a parameter byte that the image checksum covers. The checksum is computed before that byte is written, so it goes stale. Saved images should carry a checksum that matches their contents.

Right now the parameter-writing routine fills in the comfort-time bytes and then calls UpdateChecksum. Only after that does it handle WeekClockDeactHours. When the firmware version equals FIRSTWORKINGVERSION, those hours live outside the image, so the order doesn't matter there. For every other version, though, the hours go into parameterBytes at offset i + 0x6, and that byte sits inside the checksummed range. The comment already says they are "written after the checksum and are not covered by it", and that is wrong. Any change to the deactivation hours therefore leaves the image with a checksum that doesn't match its contents.

The simplest fix is to call UpdateChecksum once, after both branches, so it runs last no matter which path is taken. I prefer that to calling it separately in each branch. I'll also rewrite the comment so it states the real coverage. For the first-working-version branch, I still need to check whether anything that branch writes also needs to be checksummed. A test should change WeekClockDeactHours on a non-first version and confirm that the stored checksum matches a fresh recomputation over the image.